Two things go wrong in the product pop-up when a table's colour is changed. If the new colour's model fails to download, the pop-up stays open and the user has to close it to reach the failed loading box and its delete button. The pop-up should close by itself, leaving that failed box, which delete still removes. Also, after a successful colour swap, clicks on the table must register across the whole new model, right up to its ends and long edges.

Today `ModificationObjCollider` builds the box from every vertex of every rendered part. It reads `part.mesh` and maps each vertex into the model's own space through the part and model transforms. Reading `.mesh` makes a per-object copy of the mesh. With a model that has just been swapped in, that vertex data is probably not what the new parts really show, so the box does not cover the new shape. The loop also walks every vertex, which is wasteful. I will switch to `sharedMesh` and, for each part, take only the eight corners of its bounds. Each corner goes through `part.transform.TransformPoint` and then `obj.transform.InverseTransformPoint`, and min and max are taken over all of them. For a rotated part this box is a little larger than the vertex hull, which is fine for clicking. Parts with no mesh or no Renderer are still skipped, and a model with no points still gets no collider.

The auto-close on a failed download belongs wherever the colour change handles the failure; I still need to check exactly where that is. In the failure test, instead of clicking `closeBtn`, I will assert that `Pop` is gone, then delete the failed box. For the swap, I will cast rays straight down from y = 5. They go just inside each end and each long edge of the new footprint, x 1.3 to 2.7 and z 0.6 to 1.4, and each must hit `Table + "_3D"`.